Liking or unliking a comment on a post's comment view blocks the UI thread while the SDK call runs. The app can freeze and may deadlock. The comment like and unlike flows should wait for the server without blocking, just like the rest of the handler already does.

In the comment like and unlike handlers, the code already awaits `Task.Delay(200)` and `DisplayAlert`. It then reads `.Result` on `_sdk.likeComment(_post.Id, comment.Id)` and `_sdk.unlikeComment(...)`. That blocks the UI thread inside an async handler. If the SDK continues on the captured context, this is a classic sync-over-async deadlock. Even without a deadlock, the page freezes for the length of the request. The handlers are already async, so the fix is to await the two SDK calls directly. That leaves the boolean result and the `!likeResult` / `!unlikeResult` alert branches as they are. I don't need `ConfigureAwait(false)`, because the code after the call touches the UI through `DisplayAlert`.

The same `.Result` pattern shows up in other views: `deletePost`, `applyForSpot` and `createStripeConnectAccount`. I'm converting those the same way, so each awaits its response before checking `Code` or `Message`. The unlike failure message still says "liking this post". That wording is left as it is. A test should check that a slow or failing SDK task no longer hangs the page, and that a false result still shows the alert.